In the batch-buy panel, the two count-adjusting handlers give their temporary value the vague name `num`. Readers then have to work out that it holds the proposed count before clamping. Rename it to say what it holds. Keep the behaviour exactly the same: the same stepping and the same clamping to the min and max.

Both handlers in UIGuildBatchBuy work the same way. One steps by `_numChange` and the other by one. Each computes a candidate from `_count`. When adding, it clamps with `Mathf.Min` against `_countMax`. When subtracting, it clamps with `Mathf.Max` against `_countMini`. Then it refreshes `LabelCount` and `LabelAmount`. The local holding the candidate is called `num` in all four branches. That name says nothing, and it sits right next to a `_numChange` field, which adds confusion. I'm renaming it to `newCount`, because it is literally the unclamped next value of `_count`.

This is a pure rename. The arithmetic, the clamp calls, the bounds and the label updates stay as they are. The existing comment, "count 8, step 5 and max 10 gives 10", still holds. I could fold the expression straight into the clamp call, but keeping a named intermediate makes the comment's example easier to follow. Each `num` is scoped to its own branch, so nothing outside these methods references it. No other code needs to change.